Cloning a contextual game reward loses data. A copied reward drops its cell-exclusive, three-more-calls and hidden-object-visualized settings. A copied reward element drops its three-more-calls flag and quantity type. Multiplying a reward that has no bundle throws. Copies should match the original in every field, and multiplying an empty reward should just return a copy.

Right now ContextualGameRewardData.Clone builds a new instance from only context and label, then deep-copies bundle when it is non-null. So cellExclusive, isThreeMoreCalls and hiddenObjectVisualized come back at whatever the constructor leaves them. The element clone has the same gap: it copies cellExclusive but not isThreeMoreCalls or quantityType. CreateMultipliedClone also loops over clone.bundle without a check, even though Clone clearly allows bundle to be null, so it hits a null reference. I'll copy the missing fields straight after construction, in Clone and in the element's initializer. Adding constructor parameters would ripple out to every other caller, so I'm avoiding that. I'll also put a null guard around the multiply loop.

Tests should check that every flag and quantityType survive a clone. They should check that multiplying a reward with a null bundle returns a clone with a null bundle and doesn't throw. And they should check that multiplying scales each element's quantity without changing the original's elements.